The keyboard shortcut handler calls members whose names say nothing about what they do. `ExcelHost.cpz()`, `bck()` and `bcf(keys)` on the main panel, the `FrmToolTipcs` class, and the `arg_hwnd_0`-style parameters of the `SendMessage` import all make the handler hard to read and review. Anyone changing shortcut behaviour (Ctrl+0 bringing the main window forward, pinning the panel, routing keys to a visible panel) has to trace each call just to learn its intent. I want the handler and the members it depends on to have descriptive names, with runtime behaviour left exactly as it is.

The handler in `KeyboardProc` works by checking key state and dispatching to collaborators. On the 0 key it sets `HookManager.Instance.bKillKey` and calls `ExcelHost.cpz()`, which from the context appears to bring the host main window forward. After the panel-for-key branch it calls `GetMainPanel().bck()`, which looks like a pin/unpin toggle. When the main panel is visible it passes the key to `bcf(keys)` in two places. The Ctrl+tilde toggle shows messages through `FrmToolTipcs.ShowMsg`. None of these names explains what happens, and that is the whole problem.

I'll rename rather than wrap. I could add descriptive wrapper methods that call the old ones, but that would leave two names for each operation. The cleaner route is to rename at the definitions, giving `ActivateMainWindow`, `TogglePinned`, `HandlePanelKey` and the class `FrmToolTip`, and then update every caller. The `SendMessage` P/Invoke parameters become `hWnd`, `msg`, `wParam` and `lParam`, matching the Win32 convention. Parameter names have no effect on marshalling, and the explicit `EntryPoint = "SendMessage"` stays, so the binding doesn't change.

The definitions themselves live in other files, so those have to change as well, together with any other call sites. A rename that misses a caller fails to compile, which makes leftovers easy to find. Renaming the tooltip form class probably also touches its designer partial and any resource naming tied to the type name, and I need to check that. I leave `StringTable.bir` and its numeric arguments alone. I'm not changing the string lookups, only the call targets.

There is nothing new to test in terms of logic. What matters is that behaviour stays the same: Ctrl+0 still sets the kill-key flag and activates the main window, the Ctrl+tilde toggle still flips the setting and shows the same two messages, and keys still reach the visible panel through both paths. A build plus a manual or existing smoke run of these shortcuts should confirm it.